Turning audio-only mode off does not undo it. The configurators' item options stay flagged as audio-only, even though the non-audio items get re-enabled. Switching the `IsAudioOnly` property back to false should clear that flag on every configurator so video output works again.

Today the `IsAudioOnly` setter stores the value and, only when it is true, walks `TranscodeHelper.Descendants(base.PttConfigurator)` and calls `OptionsHelper.SetAudioOnly(..., true)` on each configurator's item options, swallowing per-item exceptions. A false assignment skips that loop entirely, so the options keep the audio-only mark from an earlier true. The later Enabled pass does re-enable the other items, but the options still say audio-only. I want to capture the previous `_isAudioOnly` before overwriting it, and run the loop when either the old or the new value is true. I'll pass the new value to `SetAudioOnly` instead of a hard-coded true.

Running the loop whenever the new value is false would be simpler. However, it would touch every configurator's options even when audio-only was never set, and those options may hold their own state, so I limit the clear to a real true-to-false transition. Setting false twice only clears once. I'll update the summary comment to match. A test should set true, then false, and check that every descendant's options report audio-only as false. It should also confirm that setting false from a fresh state leaves options untouched.